In the S-Series driver's connection setup, the local variable that holds the serial-number connection parameter is named SimpleDeviceCredentials. That name is misleading and uses PascalCase, unlike its neighbours such as pinCredentials. Rename it so it says what it holds and matches local naming, with no change in behaviour.

The method starts `serial` and `pin` as empty strings. It then fetches a `ConnectionParameterSerialNumber` from `connectionParameter` and, if that is not null, copies its `SerialNumber` into `serial`. The variable holding it is called `SimpleDeviceCredentials`. That reads like a type name, and it suggests a "simple device" concept the code does not have. The very next block stores `ConnectionParameterPin` in a camelCase local called `pinCredentials`, so the obvious choice is to follow that pattern: `serialNumberCredentials`.

This is only a rename. The local is used in three places in the block: its declaration, the null check and the read of `SerialNumber`. All three must change together, and nothing outside the method can see the name. Behaviour stays the same. A test that `serial` is filled when the parameter is present and stays empty when it is missing would still pass and is enough.